In the network settings dialog, the client/server radio buttons and the remote address field can stay disabled after the dialog is set up for a device with different network capabilities. Each setup should leave the controls enabled or disabled to match the current device's capabilities only, so users can pick the allowed mode and enter an address.

The capability branch picks a default mode from nCapability. When the device supports only server control, it disables m_radioNetClient and m_IpControl. When it supports only client control, it disables m_radioNetServer. But only the client-only branch turns anything back on, and only m_IpControl. If this setup runs again for a device with both capabilities, or with the other single capability, the controls disabled earlier stay disabled. Only Checked is set, so the user can end up with a greyed-out mode that should be available, or no usable address box.

I will have every branch set the Enabled state of both radios and of m_IpControl, so the result depends only on the current nCapability. I could reset everything to enabled once before the branch instead. Setting the state inside each branch keeps each case complete on its own and easy to read. The server-only branch already turns the IP control off, and the client-only branch already turns it on, so only the missing enables are needed. A test should set up server-only, then both, then client-only, and check the Enabled and Checked state of both radios and the IP control after each step.